Three problems in the board's click and colour handling. First, clicking an empty entry cell spawns a cube even when no cube has been picked in the on-screen cube panel. Second, clicking a cell the selected cube cannot reach still starts a move along whatever partial route the search produced. Instead, nothing should happen and the cube should stay selected so the player can choose another target. Third, mixing colours that include pure black yields NaN channels and corrupts the mixed colour. Each case should behave sensibly.

In the click handler, the spawn branch checks only three things: nothing is selected, the rounded click position overlaps the `enter` layer, and it does not overlap `cubes`. It never asks whether the player has chosen a cube type in the UI. So `CubeSpawner` can run with no `GUIRaycast.selectedCubeUI`, and the history gets written for a spawn that should not happen. I'll add a check that `GUIRaycast.selectedCubeUI` is not null to that condition. Putting the check in the guard also keeps `WriteHistory` from running. Because of the new check, the test that spawns cubes now has to click a UI cell first.

For movement, once the target is found free of `whatStops`, the code takes `Pathfinder`'s result and immediately computes `GetSticked` against `wayTo[0]` and starts stepping. The doc comment on `Pathfinder` says that an unreachable finish exhausts the open list and returns the last picked cell. That is exactly the wrong-move case. The documented result for an unreachable finish becomes the initial cell alone. In the caller, I'll return early whenever the path's last cell is not `clickPos`. Checking the final element is the simplest test that covers both the old "some cell" result and the new one, and it is clearer than special-casing the list length. The return happens before `_selected` is cleared, so the cube stays selected, and a comment will say so. The list always has at least one element, so indexing `Count - 1` is fine. The `Pathfinder` summary needs updating to match.

In the CMYK mixing loop, `tempK = 1 - maxRGB`. For pure black, `maxRGB` is 0, so `1 - tempK` is zero and the division gives NaN, as the current comment admits. Black should contribute only K: C, M and Y are 0. A ternary on `tempK == 1` avoids the division entirely. Clamping the denominator to a small epsilon instead would hide the intent and leave tiny rounding noise.

Tests should pin down two things. First, clicking an unreachable cell leaves the selected cube in place, and a following reachable click still moves it. Second, spawning only works after a cube is chosen in the UI. A mixing case with black should produce a finite colour.